Several scene test classes each keep their own copies of the same helpers: one for starting a run after the tutorial, with slightly different coins and wait times, and accessors for the game state, the run manager and whether a UI object is active. Any fix to these helpers has to be made in every class, so one shared version is wanted that all the test classes use.

MenuTests defines private static Game, Run and Active helpers and its own StartRun(float seconds). That StartRun sets NewbieGuide to 3, loads the scene, waits 0.5, clicks StartButton, then waits the given seconds. LaunchRunTests and AdsSocialTests copy Active, and LaunchRunTests also copies Game and Run. RunSceneTest has a StartRun(int coins) that also sets Golds and always waits 1 second. MovementTests has a parameterless version that waits 4 seconds. I'll move a single StartRun into SceneTest with both coins and seconds as optional parameters, and lift Game, Run and Active there as protected statics.

In MenuTests the helpers become inherited. Because coins now comes first, a positional StartRun(2) would bind to coins, so the calls use the named argument seconds: 2 and seconds: 3. One difference is that the shared StartRun always sets Golds, to 0 by default, which MenuTests' own version never did. The menu tests probably don't read the coin count, but that still needs a check. No new test is needed. The pause and home tests are the ones to rerun to show the shared helper starts runs the same way.